The protocol code in the BTSPLUS namespace has XML doc comments that only restate the member's name. Examples are "Reply to SEND_STEP." on every RESP_* value of the command enum, "Builds a TRespSetDevID." on every nested Builder, and "Channel ID." on ChNo. These lines add nothing, they drown out the few comments that explain something, and they have to be copied by hand for every new command. Please strip these name-echo comments across the protocol files. Keep every comment that carries real information, such as which message type a push code delivers or what a field's value means.

The command enum in this file pairs each request code with a reply code, written as RESP_X = 0x8000 + X. Every one of those reply members carries a summary of the form "Reply to X." That is exactly what the expression on the right already says. The same happens in the message classes in the other protocol files. Nested Builder classes are documented as "Builds a <see cref=...>" of their enclosing type. Properties such as ChNo and NewDevID say "Channel ID." or "The new ID.". Several TResp* classes say "Reply RESP_SET_MAP." when the class already exists to answer that command.

These comments are not wrong. They are just noise. The need comes from reading and maintaining the code: when nearly every member has a comment, the ones that matter don't stand out. Examples of comments that matter are the push codes, whose summary names the payload type. RESP_UPDATEDEVSTATUS at 0x821D delivers TRespUpdateDevStatus, and there is the press-bed status push. Field notes such as "1 lights it, 0 turns it off" and "New state; 0 resets the alarm" also matter. So do the GET_ADAPTER_CONFIG description and the StepGuid length note.

I could instead rewrite the trivial comments into something richer. But for "Reply to X" there is nothing more to say that the enum expression doesn't already state. Writing filler just to keep every member documented would recreate the problem. So I delete the comments outright. My rule is to remove a summary only when it can be recovered from the identifier or the surrounding declaration alone. I keep any summary that names a type, a unit, a size, an encoding or a special value. The enum values, class names and member declarations are not touched. This is a comment-only change, and wire codes and behavior stay identical.

The edge case is the push entries mixed in among the replies. RESP_UPDATEDEVSTATUS is a literal 0x821D rather than 0x8000 plus a request, and the entry just before it in that block, the abnormal-device push, also keeps its summary. Those must survive, because their comments explain a payload the name doesn't give. I also have to decide which one-liners are borderline. "One entry per main channel." and "One entry per step file." tell you the list's cardinality, so I keep them. "The channels." on ChsList and "Appends to ChAndStepList" on AddChAndStep add nothing, so they go. "One channel to start." on TStartChl only restates the type, so it goes too.

Other files change in the same pass: the aux-map, DBC/BMS-search, device-ID/restart/light/VW-reset and start-info message files, plus further protocol files I still need to go through with the same rule. One thing needs checking. If the project builds with GenerateDocumentationFile and treats CS1591 (missing XML comment on a publicly visible member) as an error, stripping these summaries would break the build. The project settings need a look. If that warning is on, it should be suppressed for these files or project-wide, rather than keeping the filler.

For testing, no runtime behavior changes, so the value of a test is in pinning down that the wire codes stay the same. An existing or new check that each RESP_* value equals 0x8000 plus its request code, and that RESP_UPDATEDEVSTATUS is still 0x821D, would catch any accidental edit to an enum line. Beyond that, a clean build with no new documentation warnings is the main confirmation.